The Run wrapper that bridges JavaScript calls to the network layer is hard to read. It carries a redundant using, a misleading POST default for a variable that parsing always overwrites, and a null cast used for declaration. Tidy it without changing behaviour.

Run builds a NetFrameworkNetwork and parses the method string with TryToHttpMethod into a variable named http. That variable is first set to HttpMethod.POST. The initial value is misleading, because the out parameter overwrites it, and when parsing fails the method returns String.Empty without using it. So POST looks like a fallback but never is one. I'll declare it uninitialized as httpMethod. That drops the fake default and says what the variable holds, with no change to control flow. The parameters variable is declared through a cast of null. An explicit NameValueCollection type with a null initializer says the same thing more plainly.

The using for Peldador.Loophole.NetFramework is redundant, since the file's namespace already nests inside it, so extension methods there still resolve. The response-to-JSON serializer gets the same naming cleanup: snake_case locals become camelCase. A test should pin down that an unknown method still yields an empty string, that a null parameters JSON still sends none, and that the JSON output is unchanged.